The search form's sort options use internal names (DateAsc, DateDesc, NameAsc, NameDesc, Ranking) that don't match the vocabulary the rest of the search code now uses. Those names travel as the sort attribute's name, go into saved search settings and decide which context-menu entry is ticked. The sort options should be identified by descriptive names: relevancy, last-update ascending or descending, and name ascending or descending. The form must keep working as before: defaulting to relevancy, saving the user's choice, ticking the right menu entry, and enabling the sort entries only in categorised mode.

The form builds its `SortAttribute` from the `SearchConstants.SortCriteria` enum in three places. The first is a switch that turns a `sortCriteria` value into a `SearchAttribute`. The second is the context menu, where each sort item's `Checked` state compares `SortAttribute.Name` with an enum member's `ToString()`. The third is the click handlers plus `SetDefaultSortAttribute`, which build a fresh attribute and, for the handlers, call `SaveSearchSettings`. In every case the attribute name is the enum member's name, so the identifier text is what gets compared and probably what gets persisted and sent onward.

The enum members are being renamed to `SortByRelevancy`, `SortByLastUpdateAscending`, `SortByLastUpdateDescending`, `SortByNameAscending` and `SortByNameDescending`. The old "Date" names become "LastUpdate". That reflects what the date sort actually orders by, and it puts every member under one `SortBy...` prefix. Once the enum changes, this form no longer compiles until every reference moves to the new names. The job here is to carry the rename through without changing behaviour.

The main thing to keep consistent is the pairing between name and type. Both date sorts and relevancy use "long", and both name sorts use "string". The default arm of the switch and `SetDefaultSortAttribute` both fall back to relevancy with "long". The menu items keep their visible captions ("Sort By Date Desc" and so on), because the rename is about identifiers and not user-facing text. They stay enabled only when `CategorisedSearch` is true. Each handler must still store the same criterion that its menu item's `Checked` test looks for, so ticking stays coherent.

I could add string constants or a mapping table so the attribute name stays decoupled from the enum's spelling. However, the existing code deliberately derives the name from `ToString()` in every place, so keeping that pattern means the enum stays the single source of truth. A separate mapping would add a second place where names can drift apart. A straight rename keeps the switch, the menu checks and the handlers symmetric.

The risky edge case is data saved under the old names. If `SaveSearchSettings` writes `SortAttribute.Name` and a later load parses it back into `sortCriteria`, then a stored "DateDesc" probably no longer parses. It would then either fail or land in the switch's default arm and silently become relevancy. In that case none of the date or name items would be ticked until the user picks again. I still need to check how settings are loaded, and whether a fallback from the old names is worth adding. The same applies to any search back end or index that keys sort fields by these strings: if it expects particular names, it has to agree with the new spellings, and that needs a look in the other changed files.

Tests should pin down three things. The first is that each criterion maps to the expected name and type: relevancy, both last-update sorts and the default arm give "long", and both name sorts give "string". The second is that after each handler runs, exactly the matching menu item reports `Checked`. The third is that the default attribute is relevancy. A round-trip test through save and load of search settings would catch any mismatch between persisted names and the enum. If legacy handling is added, a test should also feed in an old stored value.